After a CSV download completes successfully, the Upload button stays disabled, so users cannot upload without restarting the form. Upload is only re-enabled when the download fails. Upload should be back in whatever state it was in before the download, however the download ends.

`Download2CSV_Click` turns off the tooltip before its try block and disables `b_Upload` at the start of the try block. Per the existing comment, only the catch block re-enables Upload, alongside `HideLoading`. The finally block reactivates `toolTipBtn` but leaves the button alone. So a successful download leaves Upload stuck disabled.

I don't want to just set `Enabled = true` in finally. If Upload was already disabled for another reason, such as no file loaded, the click handler would wrongly unlock it. Instead I'll capture `b_Upload.Enabled` before the try block and restore that value in finally. The catch block still sets it to true, but finally runs afterward and overrides it with the saved value, so both paths end the same way. I'll update the catch comment so it no longer says Upload is re-enabled there. A test should cover success and failure, starting with Upload both enabled and disabled, and confirm the button ends in its original state.